When the quote's sales rep and creator are looked up through the SQL Server connection string, the bare name RemoteDataAccess no longer reliably refers to the helper class that takes a connection string. Another RemoteDataAccess now sits in the ParadigmPlus data namespace, so the call is ambiguous or hits the wrong class. These lookups must resolve to the connection-string helper again so the code builds and the server path works.

In this code, the sales rep's user ID is fetched through the SQL Server connection string when the user is a manufacturer or there is no application object. The sales rep's basic info and the quote creator's info (always looked up from QuoteData.PIT.gUserID) use that route whenever m_oAppObject is null. All three calls use the bare name RemoteDataAccess as a static class taking m_oAppConfig.SQLServerConnectionString. Now there are two RemoteDataAccess types. One is the instance data-access class, a partial class that implements IAppDataAccess and IDataAccess and now lives in ZALDETIA.ParadigmPlus.Data. The other is the static helper in the TelreRex namespace that holds GetUserIDBySalesRepID and GetBasicUserInfo. Because this code sits in ZALDETIA.ParadigmPlus, the bare name probably binds to the wrong one or is ambiguous.

I could alias the type with a using directive or rename one of the classes. Renaming would touch every caller across the project, and a file-level alias hides which class is meant at the call site. Fully qualifying the three calls as TelreRex.RemoteDataAccess is the smallest and clearest fix. It leaves the path through the application object (um.GetUserInfo) alone.

I still need to check that this project references the assembly holding TelreRex, and whether other files call RemoteDataAccess unqualified. A test should run with m_oAppObject null and check that the sales rep and creator come back from the SQL Server lookups. It should also check that a manufacturer user takes the remote route for the sales rep ID even when an application object exists.